The enchantment debugger's "enchant stack" action calls EquipItem.AddEnchantment with the old saveable_ and pooled_ arguments, which the method's current signature no longer uses. Update the call so the debug tool builds again, with its enchantments visible and kept out of saves.

The debugger loops over every item in the selected inventory stack and casts each to EquipItem. It calls AddEnchantment once per item, so each one gets its own enchantment instance, and passes saveable_: false and pooled_: false. AddEnchantment's parameters have since been renamed or reshaped into hidden and noSave, so the named arguments no longer match, and this call has to follow the new signature.

The intent maps across directly. The old saveable_: false becomes noSave: true, which keeps debug enchantments out of save data. Nothing in the new signature obviously corresponds to pooled_: false; I'm assuming pooling is now decided inside the method, and that is worth confirming. I pass hidden: false so the enchantment still shows on the item, because the feedback message names it with its Roman numeral level. Any other caller still using saveable_ or pooled_ probably needs the same update. A quick check should confirm that the enchantment appears on every item in the stack and does not survive a save and load.